The send-document code is full of bare tracker references in its comments. Tags like "//FR#36211#comment#200153" sit at the end of conditions and loops, and standalone "//FR#54943" and "//FR#47143#comment#179849" lines mark nothing in particular. A reader cannot follow them, because they point into a ticket system and carry no meaning in the source. They also make the logic harder to scan.

I want these reference-only comments gone, while every comment that explains behaviour stays. Nothing the code does should change. Related files carry similar issue-number prefixes, and these are being cleared up at the same time.

The file builds the send protocol for outgoing documents. In the partner check, when `updater.CheckDocPartner(pdi.Code)` fails or `pi.FriendOrFoeVerifFailed` is set, a document with no send URL is either reported as failed or dropped. A failed "не використовує ЕДО" message is added only when `pi.FriendOrFoeVerifFailed` holds. When a partner fails verification or has `RefBookUpdateError.NoRelation`, the document is marked `OnlyHref`. Further down, contact handling either folds the contact string into existing protocol items for the card or adds a new one. Appendices get FILENAME, CADES and BATCH header items. Scattered through all of this are trailing comments such as "//FR#36211#comment#200162" after `item.Failed = false;`, plus one line listing five tracker references at once.

These tags say nothing about what the code does. The prose comments nearby already explain the branches: why Reject and Done documents skip the check, and why either condition limits a document to link-only. The tags only add noise, and in one place a stray tab-indented line breaks the indentation.

I will remove only the tracker fragments and leave every statement untouched. The mixed comment on the else branch needs care. It carries a Russian/Ukrainian explanation, "якщо в МДТ не зарегістровано нідочого але через слалку відправили то треба вивести повідомлення", followed by "//FR#36211#comment#200384". The explanation describes real behaviour, so I keep it and strip only the reference. I also keep "// для зашифрованных емейлов" on the EmailGuid check. I am not rewriting or translating comments. Extending the explanations would be a different change, and mixing it in would make this cleanup harder to review.

Edge cases are about not changing code by accident. Some tags sit directly after a statement with no space, as in `item.Failed = false;//...`. Deleting them must leave the semicolon, and `item.Failed = false;` must still be set in both the matching-card loop and the new-item branch. The `else` keyword must survive with its explanatory comment. Removing the standalone "//FR#54943" above `if (appendix.Batch > 0)` and "//FR#47143#comment#179849" above the DOC_IMAGE header setup deletes whole lines, which shifts line numbers but not logic. The conditions on `pi != null` and the `docSendContacts?.Count > 0` branch have to stay character-for-character the same apart from the comment.

Other files get the same treatment. The "#7523" prefix goes from the auto-unblock date comment in a mail filter, and the "Issue 33", "Issue 40", "Issue 45" and "Issues 40, 45" prefixes go from test summaries. Each summary keeps its description of what the test checks. A search for "FR#" across the project would show whether any other tags remain. That still needs a look, and is probably worth doing before calling the cleanup complete.

No new test is needed, since behaviour is unchanged. The existing tests and a clean build are the check. The comment-only edits must compile, and the protocol items built for partner-verification failures and link-only sends must come out the same: the same Message text, `Failed` flag, `OnlyHref` and `Url`. If any test asserts on the "не використовує ЕДО" message, it should still pass unchanged.